The enum of fibre reinforcement types has had its members renamed, and the reinforcement-menu code in this form still uses the old name for the reinforced-masonry type. The project no longer builds. Worse, if the references are fixed carelessly, reinforced-masonry templates could end up in the general fibres menu, or vanish from the reinforced-masonry submenu. The menus should work as before. Reinforced-masonry and Armox templates stay out of the generic fibres list. Reinforced-masonry templates appear only under the reinforced-masonry submenu. The check-mark and "none" logic keeps treating them the same way.

This file builds the reinforcement context menus in three places. The first loop over `model.Elements.Fibers` skips templates whose `ReinforceType` is `MasonrySeel` or `Armox`, because those have their own menus. The reinforced-masonry block calls `CheckFiberItem` with `MasonrySeel` as the filter type, clears `MuraturaArmataToolStripMenuItem`, and then adds only the `MasonrySeel` templates with `MasonrySeelImage`. Further down, when `reinforceType = -1`, a region whose overriding fibres are `MasonrySeel` or `Armox` sets `oCheckNone` and jumps to `fine`.

The reinforce-type enum now names the reinforced-masonry member `MuraturaArmata`, so every `MasonrySeel` reference here fails to compile. Elsewhere the old `MasonryInnerSteel` case also moves to `MuraturaArmata`. That probably means both old names now resolve to the one member, though I still need to confirm this in the enum itself.

The fix is to point all four references at `MuraturaArmata`, and only those. I won't invent a mapping helper or keep an alias: the other call sites are switching straight to the new member names, and staying consistent with them is simpler. I leave the explanatory comment, the `MasonrySeelImage` resource and the `Armox` comparisons alone. Renaming the image is cosmetic and would spread into resource code.

The main edge case is the exclusion test in the generic loop. It has to use the same member as the inclusion test in the submenu loop, or a template could show up in both menus or in neither. The `reinforceType = -1` branch in the check logic must also keep grouping reinforced masonry with `Armox` so that "none" stays checked correctly.

A test should build the menus for a model with one template each of a generic type, `MuraturaArmata` and `Armox`. It should assert that the generic menu lists only the first, and that the reinforced-masonry submenu lists only the second. It should also check that a region overridden with a reinforced-masonry fibre leaves the generic "none" item checked.